Several small faults in the payroll voucher screen need fixing. When the saved payment settings load, the voucher type is set first, and its change handler saves the settings again before the payment id and payment account are filled in. Closing a cost center search without picking one always blanks the debit cost center, even when the search was opened for something else. Clearing the salary entry leaves the old debit and credit cost center ids in place. A failed check before creating a voucher shows its message but leaves the busy indicator spinning. Each should behave as the user expects.

Right now, when the payment settings arrive, the code sets cmbVoucherType.SelectedValue before it assigns _PaymentId, _PaymentAccId and _PaymentCostCenterId. The existing comment already says this raises cmbVoucherType_SelectionChanged, which saves the settings again. So that save runs with stale or zero ids and can overwrite good settings. I could try to stop the handler from saving while the data loads, but the simpler fix is to set the voucher type last. Then the save inside the handler sees the loaded id, account and cost center. A null account still becomes 0 through Nvl, so the voucher checks still block creation until an account is chosen. The comment needs to say "after" and "above" instead of "before" and "below".

In frmCostCenterNameSearch_Closed, the final else runs whenever the earlier branches do not match, whatever _AccFlag is. It sets sp1txtCostCenterDebitName to RENVAREXMessages.None and clears the debit cost center. So cancelling a search opened for the payment cost center, or another target, wipes the debit fields. I will limit that branch to _AccFlag equal to "Debit" and narrow the summary comment to match. I should check whether a credit search needs its own reset on cancel. If it has none, cancelling a credit search now does nothing, which seems better than clobbering the debit fields.

The reset routine already zeros _SalaryCodeId, _AccDebitId and _AccCreditId, but not _CostCenterDebitId or _CostCenterCreditId. A cost center picked for the previous salary line can therefore carry into the next one without showing on screen. I will zero both ids there too. I need to check that the cost center text boxes are also cleared there, or somewhere else, so the screen matches the ids.

In createVoucherCompReq, the early return on missing voucher type, payment account, month or year shows the message without clearing MybusyIndicator.IsBusy, so the screen stays locked. I will set IsBusy to false before the message box, as the comment implies the other voucher checks do. Tests should check four things. Loading settings with a voucher type saves the real _PaymentId and account. Cancelling a payment cost center search leaves the debit cost center alone, while cancelling a debit search resets it. Clearing the entry zeros both cost center ids. A failed check in createVoucherCompReq leaves IsBusy false.